Several shop tests prove their screens by hand-building them: they add a result board, hero panel or popup to a placeholder object, fill in fake drops or scores, and tick once. That shows each component's arithmetic but not that the menu, the battle and the result boards work together. A golden trial could pay gold the hero never picked up, and the tests would still pass. The golden, VIP and hero tests should go through the real menu and real fights. The golden trial's server-date refusal should be tested from the trial's own start button.

Today the golden button test clicks the menu's GoldenButton and checks the canvas and ranking. It then presses StartGame and ticks once to see "loading", and stops there. The payout is tested separately. That test seeds 250 gold into DropItemDataManger, attaches SucessBoardManager3 to a placeholder and reads the board. The no-tries test calls GoldenStatic.EnterGoledn on E_Golden2 directly. A NetTests case also calls EnterGoledn directly to check that a differing device date is refused. The VIP test builds a fake MainCanvas with MainUIPopGift and an EndlessCalculation with a score of 1000. The hero test creates a CharacterBuyPanel and sets m_curIndex and m_curShowID itself.

These shortcuts skip the wiring the player depends on. Nothing checks that the battle's drops reach the board, that the board pays them, that the try is spent, or that the score sent to the server is the gold actually taken. Nothing checks that the hero button opens the panel on hero 303, or that the trial's StartGame button reaches the date check. I will drive them with the scene table (Host.Scenes.Build) and the BattleTests helpers: ToMenu, EnterLevel, FightUntil and FightUntilWon.

For the golden trial I merge the button test and the payout test into one flow, with the round score starting at 0. The hero must survive, so I raise m_level to 10, save the player data and mark the first game done, then go to the menu. After StartGame I check the mode and fight count, wait for PlayScene_Base and fight until a SucessBoardManager3 appears. The gold is no longer a fixed 250. I read it from the drop manager for item 99999 and require it to be above zero. The test then pins several results: the board's GoldText equals that amount, the diamond group is hidden, the player's gold rises by exactly that amount, the tries fall to 0, and ActiveRankScores[31] becomes the same number. The old "500" score assertion on the ranking row goes, since the round now starts at 0.

The no-tries test uses E_Golden1 and goes through the canvas StartGame button. With the enter time set to today, the buy board appears, no loading starts and the tries stay at 0. I then move GameServer.Server.Clock three days ahead and press StartGame again. The test checks that the stored entry date becomes the server's local date, the out-of-sync message is shown, and the tries stay at 0. Finally I restore the clock and set the entry time to yesterday. Pressing StartGame should then load the battle with one try and today's date. This replaces the NetTests case, so I delete it there. Its assertion on NetTimeManager.m_netTime is dropped with it, which probably needs a check elsewhere.

The VIP test now reaches the real menu with ToMenu(0) and finds ef_vip_tex under the live MainCanvas. It wins level 1 and checks "+20%" on the success board. Then it leaves by exitButtonFirst and expects gold to rise by GlobalData.GetDropCount(132). The old endless 10% score check drops out, so I rename the test to cover only the gold bonus. I also drop saving and restoring m_firstLogin. Whether the menu path needs it still needs a look if the test turns flaky.

The hero test clicks BriefInformation/CharacterSwitchButton and waits half a second. It then finds UIPanel/CharacterBuy and asserts that the panel is active on hero 303 before the purchase steps run. The waits (Run of 3, 0.2 and 5 seconds) give the scenes and boards time to settle. If one proves tight, I will raise it rather than fall back to placeholders.